The box-scaling helpers in face detection name their bitmap parameter `clone`. That suggests the caller must pass a copy, but the helper only reads the image's width and height. The slicing code also has a misleading local name. These names should say what the values are, and behaviour should not change.

In Face, `calcBoxYXSizeBitmap` multiplies the normalized `Box` by a vector built from the bitmap's Width and Height. It returns the pixel rectangle and sets `w` and `h` from the Z−X and W−Y differences. The bitmap parameter is called `clone`, which wrongly implies the method wants a cloned bitmap or changes one. It only reads two dimensions, so `image` is the honest name. The static copy in the other file takes a `Face` and does the same scaling, so it should get the same rename to keep the two readable side by side. In the tensor slicing loop, the local `offset` actually holds `tensor.Dimensions[i]`, a dimension length, so I'll rename it `dimensionLength`.

I'm not merging the duplicated helper here. Its comment says Face's version is not reachable, and changing that is a separate decision. These are private parameters and locals, so call sites should be unaffected. Existing tests on box scaling and slicing should still pass as they are.